The player's gun can still fire after its ammo is gone. Holding or pressing the trigger again turns the trigger and muzzle flash back on, and the gun can then keep firing instead of staying off. It should fire only while it has bullets and should reliably switch off once the last clip is spent.

Right now, once the inactive gun's `delayTime` drops to zero, it sets `isActive` and enables `enemyGunFlash` without checking `hasBullets`. While active, each expiry of `currentClipTimer` decrements `currentClip`, and the gun only switches off when `currentClip` equals exactly 0. If the gun starts firing with `currentClip` already at 0, the next decrement makes it -1. That never matches the equality check, so `ShootOff` is never called and the gun keeps cycling into negative clip counts.

I want to fix both halves. Gating activation on `hasBullets` stops an empty gun from flashing at all. Changing the check to `currentClip <= 0` makes any path that reaches zero or below end in `hasBullets = false` and `ShootOff`. Either change alone leaves a gap: the gate by itself relies on every caller keeping `currentClip` positive, and the `<=` check by itself still lets an empty gun flash for a full clip.

While `hasBullets` is false, `delayTime` just keeps falling. When a bullet pickup restores `hasBullets`, the gun would probably fire at once if the trigger is still held. I still need to check where `delayTime` and `currentClip` are reset on trigger press and on pickup.

The test should hold the trigger on after the existing hunter kill, run a further 4 seconds so the clip runs dry, and then assert that `hasBullets` is false.